The colour-mapping code is cluttered with redundant casts and throwaway temporaries that obscure simple arithmetic: the normalisation of each cell against the saved maximum, and the packing of red, green and blue into a Color32. Tidy it for readability without changing any rendered colour.

Today the normalisation in the cube display casts seuilaffichage to float on its own and casts the whole denominator, SaveData.valmaxmatrice minus seuilaffichage, to float. That is redundant, because the numerator already starts from (float)GrandTableau[j, i], so the subtraction is done in float and the division follows it. At the end of GetColour, each channel is cast to byte, stored in an int, and then cast back to byte. The int round trip adds nothing, so I cast r, g and b times 255 straight to byte inside the Color32 constructor. The same cleanup probably belongs in the other display and terrain scripts that share this GetColour and normalisation pattern.

What I must not change is the arithmetic. Even without the outer cast, the division stays floating-point, so interco is unchanged. A saved maximum equal to seuilaffichage still divides by zero, exactly as the existing comment warns. It yields infinity or NaN rather than an exception, the same as before. The byte conversion of the channel values also stays the same. A test should pin a cell of 60 with a maximum of 120 to interco 0.5, and should check that GetColour returns identical Color32 values at 0, 0.25, 0.5, 0.75 and 1.